The route sheet planner handles typed visit orders badly. When someone types an order larger than the number of ticked stops, the item should go to the last place and the items after its old place should move up one. Retyping an item's own number should change nothing. The map should also show only the branch and the stops that are still ticked after orders change or a stop is unticked. Today these cases are not covered by tests, so they can break again without anyone noticing. Both the factura and the remito (VNL) planners need this coverage.

The existing reorder test in VariantesTests changes a stop's order by hand. It finds the row by casting DataBoundItem to factura, makes the Orden cell current, begins an edit, sets the editing control's text, ends the edit and pumps DoEvents. I need the same steps in several new tests, and one of them runs the VNL planner, whose rows are remitos. The factura cast would fail there. So I'm pulling the steps into a shared helper that reads "id" with CallByName, which works for either type.

The helper also has to act like a user pressing Enter. After EndEdit it moves the current cell to the Orden cell of the next row, wrapping to the first row with Mod RowCount. The form probably reacts when the cell is left, not just when the edit ends, so without that move the test might not exercise the real path. I'm rewriting the existing test to use the helper too. Its expectation of {3, 2, 1} stays as it is.

The behaviour under test is in the form's free-number branch. Today it assigns the current maximum order in the list and then renumbers from zero. That is why a number larger than the stops does not reliably land last. The form is being changed so that a number different from the item's own clears the item, shifts the later items up and gives the item the count of ticked items. The item's own number leaves things as they are. The first new test pins both rules with three facturas. Typing 9 on the first one should give {3, 1, 2}. Then typing 1 on the second, which already holds 1, should keep {3, 1, 2}. I also confirm through the Aceptar dialog and reload each factura with FillById. That checks vAdicOrdenVisita was saved that way, not just displayed that way.

The second new test covers the map. The marker-drawing routine only adds markers, so after a reorder or an untick, old stop markers probably stay behind. The form will remove every marker except the branch's before drawing. To check this I create three remitos whose client branches have different latitudes, so markers can be told apart by Position.Lat. I tick all three, retype one order, then untick the middle one. The expected latitudes are the session branch, rs(0) and rs(2), sorted. I take Overlays.Distinct before collecting markers because the same overlay might be registered more than once, and it should not be counted twice.

Edge cases worth keeping in mind are wrapping when the edited row is the last one, and using the ticked count rather than the list length for the last place. The latter matters because the list also holds unticked items. The remito and factura branches of the form get the same fix. Only the factura side gets the ordering test here, and the remito side is exercised through the map test.